An artillery missile that lands on open ground does not blast where it hit. The explosion is centred somewhere else, apparently near the ground's centre, so insects beside the impact point take no damage. The blast should be centred on the spot where the missile actually came down.

Right now ArtilleryDamager's OnCollisionEnter and OnTriggerEnter call Explode with collision.transform.position, which is the position of whatever object was struck. That is fine for a small target like an insect. For the ground, though, it is the ground object's origin, probably its centre, so a missile that lands far out creates its 10-unit blast somewhere irrelevant. I will use the missile's own transform.position in both handlers. I could use a contact point from the Collision, but OnTriggerEnter only gets a Collider and has no contact points, and the missile's position is close enough to the impact at this radius.

The test should place an insect far from the ground's centre, at (60, 0, 60). It then spawns the artillery strike's missile a few units away and just above the ground, configured for 30 damage. After half a second the insect's hp should be exactly 30 lower, which pins down that the blast happens where the missile hit.